On Android, the tee time checkout list still pulls the side cart promo code for its promo code rows from the VIP product data, and it builds charity amounts with an older currency money type. Both should follow the shared checkout model now used by the rest of checkout, so the list builds and shows promo codes consistently.

The adapter fills a promo code row by calling CheckoutUiUtil.SetPromoCodeUi with the holder, the index, PromoCodes and VipProductData?.CustomerProductOffer?.SideCartPromoCode. The checkout model now carries CustomerProductOffer itself, described as the membership offered together with the promo codes it may not be combined with, next to the side cart request and a callback. Passing a side cart code taken from VipProductData is therefore a second, stale source. I'll drop that argument and call SetPromoCodeUi with just the holder, index and PromoCodes. I still need to check how SetPromoCodeUi's signature changes and whether its other callers are updated to match.

When the charity set changes, the adapter builds a zero amount with Cylera.Currency.Money(currencyCode, 0). I'll switch it to Cylera.Mobile.TeetimesResult.ViewModels.Money, which takes the amount first and the currency code second, so the order must be swapped with care. A test should check that a promo code row renders from PromoCodes alone, and that the charity amount is zero in the right currency.